Choosing the "Contábil" product does not work today. The updater does not resolve its executable or its download destination, so that product can never be downloaded or updated the way Fiscal, Folha or Cadastro are. It should map to the ContabilContabil executable under the BuddyWin folder and its download file like the other Win products. Separately, the fixed download addresses for the BuddyWeb products and the RH portal forms still use plain http while the update server now defaults to https. They should use https as well.

The method that fills in `atualizacao.Executavel` and `atualizacao.PastaDestinoDownload` switches on a product key and builds paths from `nomeProduto`. The accounting branch is labelled "Contábil" with the accent, but the path it builds already spells "Contabil" without one. The value being switched on is probably the accent-free form, so the accented label never matches and the product falls through with no executable or download path. I want to confirm where that key is normalized before I settle on a form. The fix that fits the code is to spell the case "Contabil", matching how the other branches and the file names are written. Keeping the accent and changing the normalization would ripple into every other product. The paths built inside the branch stay as they are.

The second switch, on `nomeSemEspacos`, returns fixed URLs and target folders for Administrativo, FrentedeCaixa, BuddyWebClientNF-E and PortalRHOn-line. These URLs are written as http. The default server address in `ConectorExternoAPI` is moving to https, so these literals should move too. Otherwise some downloads would go through one scheme and the rest through the other. Only the scheme changes; hosts, paths and folders stay the same.

The product mapping theory test should gain a case for "Contábil", typed with the accent as a user would select it. It should expect the server's ContabilContabil.exe download, extraction into the Win folder, and the executable at ContabilContabil\ContabilContabil.exe. The existing BuddyWeb and RH portal cases need their expected URLs updated to https. The test's version list also needs a ContabilContabil.exe entry so the new case can find it.